The synchronizer sources, starting with this Amazon synchronizer file, carry a pile of using directives for namespaces they no longer touch, among them old AuctionStudio, Syncronizer, MarketplaceWebServiceOrders and various Utils ones. This clutters the headers and ties the code to namespaces it doesn't need. Trim each file down to the imports it actually uses.

This Amazon synchronizer file imports ElviZa.Helpers.Synchronizers.Utils, Utils.DataTypes.CollectionUtils, MarketplaceWebServiceOrders.Model, ElviZa.Helpers.Synchronizers.Localization and Syncronizer.Helpers. Nothing in its body seems to reference them. They are probably left over from code that moved elsewhere. Unused imports add noise and make it hard to tell which namespaces the code really depends on. I'll drop only those five and keep the ones still in use: ElviZa.DAL, the EntityClasses and HelperClasses namespaces, Commands, LLBLGen, Utils, Utils.DataTypes, Utils.Sys and the Amazon data classes.

I'm applying the same sweep to the sibling synchronizers (WooCommerce, Shopware, the selling-platform connector adapters and others) so they stay consistent. One risk needs watching. A namespace can look unused but still supply an extension method or a type that only resolves through it, and then the build would break or pick a different overload. So each removal needs a compile check across all files. Nothing at runtime changes, so the real test is a clean build and the existing synchronizer tests still passing.